Three problems need fixing, each with a test. When a device sends or receives a simple message, the payload text goes into the shared log file at Info level. The log should record only the message length. SetAppData changes the JsonObject the app passes in by adding the sequence key to it. As a result, an app that updates its data with the same object a second time fails. On machines with several profiles, the SDK can pick the wrong user's app data folder for its log, so the current user's SDK lines never appear where expected.

The sending path builds "Message = " from an ASCII decode of the payload. The receiving path logs "message = " in the same way. Both calls are LogInfo, so any app that logs at Info writes user content to the machine-wide log. The fix is to log the byte count instead: "Message length = …" when sending and "message length = …" when receiving. The existing test SimpleMessagesReachAListeningDeviceUpToTheSizeLimit runs at the default level, which the config sets to "MinLevel": "Warn". At that level neither line is written, so the test cannot catch the leak today.

To make the test meaningful, both processes need to log at Info. The config is common-logger.json in the core package's LocalState folder. I call Initialize first, probably so the file exists, then Finalize. Next I rewrite the MinLevel string, start the peer and initialize again. The original text goes back in a finally block so other tests are not affected. I send a payload made unique with a GUID and read the log only from the offset recorded before sending. I then assert three things: the secret is absent, "| Message length = " followed by its length is present, and "; message length = " followed by its length is present. Reading the etl file with shared access is needed in two tests now. I am moving that into a static ReadLog on the Device helper, next to a LocalState path.

SetAppData currently calls appData.Add with the sequence key on the caller's object. JsonObject.Add throws when the key already exists, so a second call with the same object fails. Even when it succeeds, the app's object has quietly gained an SDK field. A deep clone with an indexer assignment fixes both problems, and the caller's object stays untouched. The serializer also still needs a look. It builds the value with JsonNode.Parse(value.ToString()), which I plan to replace with JsonSerializer.SerializeToNode. The read side calls GetValue<Array> / GetValue<object> on arrays and objects, which should just return the node. The test calls SetAppData with one object for sequences 7 and 8 and expects success and a status event each time. Afterwards it asserts that the object still serializes as exactly {"layout":2}.

Log path resolution walks the app data paths of all profiles under HKEY_USERS. The .DEFAULT profile can be found first, which sends the log to a folder that is not the logged-in user's. The logging code should first read "Local AppData" from the current user's Shell Folders key. It should use that value when it is a non-blank string and fall back to the HKEY_USERS scan otherwise. I am not changing the scan itself, because it is still the right fallback when the user's own value is missing.

TheLogFileGetsTheSdkLines should reproduce that setup deliberately. It points .DEFAULT's Shell Folders "Local AppData" at the temp path and the current user's at the real local app data folder. Then it initializes with a unique app name and finalizes. Both registry keys are deleted in a finally block. The test then reads the log through ReadLog. Before the fix the line would land under the temp folder. After it, exactly one line should contain the Initialize text with the app name and version 1.2.3, and that line must still carry the WARN markers.

Edge cases: the log offset must be read before the first send, or earlier runs' lines could mask the result. The 20000-byte payload goes through the same path, but I only pin the secret's length. The test also depends on the "\"MinLevel\": \"Warn\"" spelling in the config, so if that formatting differs, the replacement silently does nothing.